The price labels in the car shop code build their text with a needless empty-string prefix, as in `""+"$ "+...`. The same clutter sits on the user money label in CarSelection. The display text should stay exactly as it is, but the expressions should read cleanly so the code is easier to maintain.

In Start and in the later update block, carMoney.text and carMoneyRed.text are set by joining an empty string literal, then "$ ", then the CarValue entry's ToString(). The leading "" adds nothing. "$ " is already a string, so the concatenation is string-typed without it, and the shown text does not change. CarSelection does the same when it sets userMoney.text from PlayerPrefs.GetInt("totalMoney").

I could switch to string.Format or interpolation, but a bare concatenation matches the style of the rest of the code and keeps the change minimal. For userMoney the operand is an int, and "$ " on the left still forces string concatenation, so dropping the "" is safe there too. Nothing else needs to move. The red-color checks against totalMoney stay as they are. A quick check that each label still reads "$ " followed by the value is enough to confirm the behavior is the same.